On the GRA form, two ordinary ways of using it give wrong results on a later sampled run. If I first initialise an individual-failures analysis and then switch back to a full or partial GRA with the sample count still filled in, the sampled run does not use that count. If a run fails while saving its inputs and I retry under another run name, the retry works with a mangled network name. Repeated runs from one open form should behave exactly like a fresh one, saving the right sample count and network name.

Two pieces of form state go stale between clicks. For a full or partial GRA, Initialise only checks that textBox_NumRandom is not empty. It relies on NumRandom having been parsed by textBox_NumRandom_TextChanged. An individual-failures Initialise sets NumRandom to zero, and the text never changes afterwards, so the handler never fires again and the sampled run keeps zero. Separately, Run overwrites Name_inp with Name_inp.Remove(Name_inp.Length - 4) before GRA_SaveInputs. If the save throws, the catch shows "Error" and a second Run strips four more characters from a name that has already lost ".inp".

I'll have Initialise re-read textBox_NumRandom after its emptiness check, converting the trimmed text. The box only ever holds positive integers because the TextChanged handler clears anything else. That is simpler than resetting NumRandom in every branch that zeroes it. In Run I'll compute a local Name_wds for the extensionless name and pass it to GRA_SaveInputs and GRA_ExtractSummary. Name_inp keeps its extension for later runs. Firing TextChanged again would also fix the count, but it would hide the dependency. The comments beside both spots need rewording, since they describe the old behaviour.

The test should reproduce the exact sequence on run1. First an individual-failures Initialise, then partial again, with the boxes left filled. Then a run named "failed" whose save is forced to fail by putting a directory at failed/NameWDS.txt. Then the real run under the original name. It should check that NumRandom.txt holds "3", that pipes.inp lands in the results folder, and that NameWDS.txt still reads "pipes". The closed-forms sequence should now start with one "MessageBox:Error" before the two normal completions. The existing comparison of StressMags and failure status against the second run should still hold.